When this screen effect fades out, its fade-out update runs the base class's fade-out logic twice per frame instead of once. It should run exactly once, so the fade follows the base behaviour as intended. The Show-state steady-loop timing must stay the same.

In OnFadeOutUpdate the override calls base.OnFadeOutUpdate(t) twice in a row, then sets tmpCommand.y to command.y * (1 - t). Whatever the base does therefore happens twice per frame. If it only assigns state from t, the repeat is wasted work. If it accumulates, fires events or advances anything, the fade is doubled. I still need to check the base implementation. I'll keep one call, before the scaling, so the order against the tmpCommand update stays as it is. Similar effects probably carry the same repeated call, so I'll look at them too.

While here, the Show branch keeps a local t0 that only holds 1 before it is passed to frequence.Evaluate. I'll pass 1 directly, which keeps the existing comment about the curve value at t 1 accurate. duration0 stays 4 * frequence.Evaluate(1) * maxBeatDuration, so the loop timing does not change.

A test should check that base.OnFadeOutUpdate runs once per call, that tmpCommand.y equals command.y * (1 - t) at t = 0, 0.5 and 1, and that the Show loop length is unchanged.